Entries written into the drawing's named dictionaries (groups, materials, leader line styles, raster variables), application XData, the view-control UI state, entity labels and extension data have no end-to-end check that they read back exactly as written. Removing a dictionary entry is also suspect: it erases the object and then asks the dictionary to remove the same name, which may not behave once the entry is erased. Removing an entry should work cleanly, and every one of these storage paths should give back what was stored.

The dictionary removal path opens a transaction, checks the name, then opens the object at dict.GetAt(i_name) for write and erases it. After that it calls dict.Remove(i_name) as a second step. So the entry is erased first and looked up by name a second time. I am not sure how the dictionary treats a name whose object is already erased. If it hides erased entries, that second lookup fails inside a transaction the method then tries to commit. Whichever way it goes, the two-step order depends on the dictionary still holding a live entry after its object is gone.

The simpler order is to let the dictionary drop the name first and then erase the object it gives back. dict.Remove(i_name) returns the ObjectId it detached, so I can pass that straight to tr.GetObject(..., OpenMode.ForWrite) and call Erase. That is one name lookup, and the object is never erased while the dictionary still points at it. I could keep GetAt and just swap the order of the two lines. But that is still two lookups for one job, and using the id that Remove returns is the less fragile form. The abort path for a missing name stays as it is.

Most of the work is a test, since nothing yet checks these storage paths together. I want one fact that sets up a line with a Label of "pipe" and an ExtensionData entry "spec" = "PN16", plus a circle. It adds an unselectable group "G1" holding both entities, a material "M1", a leader line style "S1" with Scale_Scale = 2, and hides the image frame through VisibleImageFrame(false). Then it reads each entry back through GetItembyEntry on its BaseDBDictionary. Putting the name in the assertion message shows which dictionary failed. The test checks that the group comes back unselectable and that GetAllHmEntities gives back the two handles in the order they were added. It checks that the material comes back as an HmMaterial, that the style's scale is 2, and that the raster variables report Image_frame_not_plotted_or_displayed. That covers the writer and the reader of each dictionary in one place.

Removal is the case that bears on the fix. After Materials.Remove("M1") returns true, ContainsKey("M1") must be false. A stale or half-erased entry would fail here.

For XData I register the "LANRILIX" application with a count of 2. I set 12.5 at index 0 and "valve" at index 1, then check that GetXData returns exactly those values in order. After ClearXData, GetXDataValue for index 1 should be null. Clearing must really empty the slot, not just leave the old value behind. The view-control UI state needs a harder check. I read it back through a fresh HmCircle given the same Handle, so the value must come from the database and not from a field cached on the original object. The read must give back "layout-3".

Finally, GetEntitiesByLabel("pipe") must return the line alone. For extension data I check through the database rather than the wrapper. I open the entity by its handle in a Teigha transaction, follow its ExtensionDictionary to the "spec" Xrecord, and confirm it holds the single value "PN16". This test needs a DBRecord using for BaseDBDictionary and HmDBDictionaryEntry. Other callers of the removal method probably need a quick look to make sure none depends on the old order.